Buildings in a city cannot be improved today. The code that tracks a city's buildings can only take a building away when the server deletes it. It has no notion of builders or researchers, of the works they run, or of a work finishing. A player who taps a building should see its panel and be able to start the next level. That start should be refused when no builder is free. The level should then rise once the work's time runs out. Research should behave the same way. Without this, the city cannot grow.

Right now `BuildingManager` has a `Changed` event and a single `Remove`. `Remove` looks up the building by key in the city and deletes it, then raises `Changed`. Nothing reads a building the server sends back, and nothing keeps the city's `BuildQueue` or the user's `ResearchQueue` current after login. Nothing waits for a work to end either. That is why an upgrade could start on the server but never land in the client model.

I keep all of this in `BuildingManager` rather than spreading it into the panels, because the panels need to react to one source. I add `Read`, which fills a `BuildingData` from the server's key, id, level and placementId and resolves the dictionary entry. I add `Update`, which reuses the existing entry by key or creates a new one with the city id, then raises `Changed`. Works get their own `WorksChanged` event rather than overloading `Changed`. A work starting or ending is not a building change, and the building panel wants to rebuild itself on either. The panel can subscribe to both and close itself when its building leaves the city.

For the queues, the server sends the whole list. I copy the queue before reading it, probably through the existing `Game.ReadWorks`, and compare. Only works whose key did not exist before get a `Helper.Wait` that calls the server's finish. Otherwise every queue refresh would schedule a duplicate finish for works already awaited. The build queue is keyed by "key" and research by "id", and research keys are cast to int for `FinishResearch`. Works that come with the login answer are never "new" to a diff, so `StartWorks` schedules them once explicitly. In that loop I copy `city.Id` into a local before the lambda so each wait finishes in the right city. I still need to confirm that `StartWorks` is called right after login, and that the server's `Building.Finish` and `FinishResearch` calls route their answers to `FinishWork` and `FinishResearch` here.

`FinishWork` drops the queue entry whose key matches the returned building and updates the building through `Update`, so `Changed` fires. It then raises `WorksChanged`. `FinishResearch` stores the level in `Researches` and drops the research work the same way.

The busy check is shared by building and research through `CheckWorker`. A task is allowed while the count of running works is below the worker count. When it is not, a player with fewer than two workers is offered the hire panel for a second builder or researcher. A player who already has two gets an attention alert with the matching "busy" message. The improve block calls `CheckBuildingTask` only after the requirement and resource checks pass, so a refused upgrade spends nothing. The panel also shows the running work with the second-builder variant when `Builders` is above one.

Tests should pin the full loop. A tap on Building_2 opens `BuildingPanel` with the Storage caption. Improving lowers wood locally and stone on the server by the level's cost, and the in-progress container appears. After waiting 90 the building is level 5 on both sides, `Changed` fired for key 2, and the progress container is gone. A building with an unmet requirement must show the error, refuse the improvement and spend nothing. A busy builder should open the hire panel rather than start a second work.